When an application is registered as available rather than required, the uninstall collections come out as available and the install collections are forced to required. It should be the other way round: an uninstall deployment only makes sense as required, and install collections should follow the registration's choice.

In the loop over `cacheSccmSite.SccmSite.CollectionTemplates`, the local `isInstall` is really the required flag. It goes to `GetCollectionName` and into `CollectionCommand` as `isRequired`. Today it is forced to true for `CollectionAction.Install` templates and otherwise takes `isRequired`. So with `isRequired` false, the uninstall collection gets the available name. It probably also lands in the available folder, if the folder comes from `GetCollectionPath(type, IsRequired)`; that still needs a look. Meanwhile the install collection is made required, which is backwards.

The fix is to force the flag for `CollectionAction.Uninstall` instead, and let install templates follow `isRequired`. I will also correct the comment. Its mention of DSWA is unclear to me, but I'll keep the point that install templates get false from there. Renaming `isInstall` would be clearer, but I'll keep the edit small. When `isRequired` is true, both template kinds stay required, so nothing changes in that case. A test should use `isRequired` false with one Install and one Uninstall template. It should assert that the Uninstall command has `IsRequired` true and a name from `RequiredNamePattern`, and that the Install command has `IsRequired` false and a name from `AvailableNamePattern`.